The bounce-back data exposes the DSP's hook/slice value under the misspelled name HookSlick. This is on the public IBounceBackData interface and on its implementations. The native field is hookslice, so anyone reading or consuming the data has to remember the typo. Local names around it are also muddled, such as a "bnaBackInfo" variable and a "hookSlick" local. There is dead setup too: a result variable is initialised to 99 and then overwritten at once. The property should be called HookSlice, matching the native field, and these odd names should be tidied so the shot-tracking code reads clearly. Behaviour must not change.

At present Dsp2BounceBackData wraps a TORBENIA_BB_INFO and publishes `_hwBBInfo.hookslice` as `HookSlick`. The IBounceBackData interface declares `int HookSlick { get; }`, and a second implementation does the same. The class doc comment even says outright that hookslice is exposed as HookSlick. In the bounce-back handler the value is read into `float hookSlick`. Higher up, the struct pulled out with Marshal.PtrToStructure is stored in `bnaBackInfo`. The DSP connect path declares `int result = 99` with a "Default error code" comment, then assigns `torbenia_init()` on the very next statement. The 99 can never be observed. Only a return of 1 counts as success.

The name is a typo, and it leaks through a public interface, so the fix is a rename rather than an alias. I could keep HookSlick and add HookSlice beside it, perhaps marked obsolete. That would leave two names for one value, and the interface, both implementations and the call site all live in this namespace, so a clean rename is cheap. The rename has to land in the interface and in every implementer together, or the classes stop satisfying IBounceBackData. Any other consumer of HookSlick elsewhere in the project still needs a look and must move at the same time. The doc comment that explains the misnomer should drop that sentence once the name is right. `bnaBackInfo` becomes `bbInfo` to match `bbData`, and the local becomes `hookSlice`. That local still converts the int into a float as it did before. I'll leave that conversion alone.

For the init result I'll declare the variable from the call directly. That removes the misleading "default error code", which suggests 99 could be returned or logged. The sibling wrapper has the same pattern and should get the same cleanup, with its comment trimmed to the success rule only. The same tidy-up covers `System.DateTime.Now` becoming `DateTime.Now`. It assumes `System` is already imported in the file, which the compiler will confirm. Nearby files get similar cosmetic cleanup: vague `fs`/`fs2` callback pointers get descriptive names, fully qualified Task.Delay calls are shortened, and underscore-prefixed locals are renamed.

None of this should alter behaviour, because the marshalling, the frees and the success check all stay the same. A test should build a TORBENIA_BB_INFO with a known hookslice and check that Dsp2BounceBackData.HookSlice returns it, and the same for ReboundX, ReboundY and TimeFromScreenToRebound. That checks the renamed property is still wired to the right native field. A compile across the solution will catch any leftover HookSlick reference.